A stocktake (Remanent) that is saved and then opened again before approval has no test of its own (#115). When the user edits a counted line there, the line dialog should show the split that approval will take: the older delivery keeps its part, then the later one, with the averaged price. OK and Zapisz should keep every line as it was, with no messages. Zatwierdź remanent should then take the difference from the older delivery first. We want a regression test that covers this whole path end to end, so later changes cannot break it without notice.

The existing tests cover document editing and delivery maps, for example the one that ends by asserting that `GetDeliveriesMap` returns only the older delivery with 3. None of them follows a Remanent through a second opening. The path in #115 is to save the stocktake, open it again in `frmDocumentEdit(doc)`, edit a line, save, and then approve. This path touches the grid selection, the line editor's supplies view, the save, and the correction that approval generates. A break in any of those would currently go unnoticed, so I want one test that walks the whole path the way a user would.

For the fixture I pick numbers that make the FIFO split visible. Kawa gets two deliveries of 5, at 4,00 two hours ago and at 5,00 one hour ago, so stock is 10. The count is 6, which means 4 have to go, taken from the older delivery first. After that the older delivery keeps 1 and the later one keeps 5. The price is (1·4 + 5·5)/6 = 29/6, which rounds to 4,83. Cukier gets one delivery of 6 at 2,50 and is counted at 9. It is an increase and a second line, so it checks that editing Kawa does not disturb the other line.

I build the document with the existing `Edit` helper and a small local action. The action sets `lormenexArticles.SelectedID`, fills `txtNewAmount`, and presses OK. Then I open the document again and load the grid with `GridRows`. I select Kawa's row by ID and pump `Application.DoEvents` until `GetSelectedRowID` catches up, because the selection may settle asynchronously. I cap that wait at 200 iterations of 50 ms so the test cannot hang. Next I trigger `gridToolbar_BtnEditRowClicked` through `Answering`. Inside the dialog I read the second column of every `dgvSupplies` row and the `txtPrice` text, then press OK, and after that I call `btnSave_Click`. Both message lists have to be empty, since a warning at this point would mean the reopened line looks inconsistent.

Approval happens in a fresh editor, so it runs against what was actually persisted and not against the in-memory state. `ctxApproveInventory_Click` asks about other items on stock that the count leaves out. I answer `btnNo`, so only the two counted items matter. Without that, stock left over from other tests could leak into the correction.

The assertions pin down several things. The dialog shows exactly 1, 5 and 4.83, in that order. Both lines keep their amounts and prices after the save, which is 6 at 4.83 and 9 at 2.50, so Kawa's price becomes the average the editor showed. The correction, found through `InventoryDAO.GetGeneratedCorrectionID`, maps Kawa's line to the older delivery only, with 4. Final stock is 6 and 9. Checking the delivery map and not just the stock is what catches a LIFO or proportional split, because either would leave the same totals.

One thing still needs a look. The price comparison to 4.83 depends on how the editor rounds `txtPrice` and how the line stores it. If the stored price keeps more decimals, the assertion has to match whatever the product really persists. I won't loosen it without checking first. Nothing outside the tests should need to change for this.